Saving data grid column settings breaks when the machine runs under a German (or similar) locale and a column width has a fractional part. A width like 12.5 ends up as "12,5" in the insert, so the statement gets an extra value and fails. Column widths should save correctly under every regional setting.

The insert into T_Vwg_DataGrid_Spalten is built by string interpolation, and Width goes into the VALUES list through the current culture's formatting. Under a locale that uses a comma as decimal separator, 12.5 becomes "12,5", which the SQL parser reads as two separate values, so the column count no longer matches the six named columns and SQLAktion gets a broken statement. DisplayIndex is an integer and SichtbarJaNein is already a fixed "true"/"false" literal, so only Width is affected.

I'll format Width explicitly with CultureInfo.InvariantCulture at the point of interpolation, which always yields '.' as separator and matches what SQL expects for a numeric literal. Switching to a parameterized command would be cleaner, but the surrounding code builds SQL strings and passes them to SQLAktion, so I keep to that pattern. I need to check that the file already imports System.Globalization, otherwise the reference won't compile. A test should set the thread culture to de-DE, save a column with width 12.5, and confirm the statement contains "12.5" and the row is stored with that width; whole-number widths should still come out unchanged.